The organisation-account creation methods on the Fennedor client misspell their master-key parameter as "masterPublickKey". The name shows up in IntelliSense and generated docs, and callers who pass it by name have to type the typo. Please fix the spelling in both the synchronous and async overloads so the public API reads correctly, consistent with the other spelling cleanups going on elsewhere in the client code.

Today both CreateOrganizationAccount and CreateOrganizationAccountAsync take a PgpPublicKey named masterPublickKey. Each one hands it straight to ReEncryptUserKey after generating the user keys, so the typo is purely in the name. I'm renaming it to masterPublicKey in both signatures and at both ReEncryptUserKey calls. Inside each method the parameter is used only in that one call, so nothing else in the bodies changes. The password hashing, key generation and the message sent with Send or SendAsync all stay the same. The same kind of cleanup is happening alongside this: envelopFileName becomes envelopeFileName in TransportMessageBuilder.Build, and HandleExeption becomes HandleException in the Solterix client base.

The one compatibility concern is C# named arguments. Renaming a public parameter is source-breaking for any caller that writes masterPublickKey: explicitly. I still need to search the solution and any dependent projects for that spelling and update them. Positional callers and already-compiled binaries are unaffected, because parameter names aren't part of the binding signature. No behavioural test is needed. A compile of everything that calls these two methods shows whether a named-argument caller was missed.